The analysers and site routines open the per-device files database through the general open call. The File Agent is meant to be the one that creates that database. This data-tables path should keep working when the SQLite files database does not exist yet. It should get the database file ready, then open it through the files-database entry point.

Right now, when the database isn't open, this class calls DB.OpenDB with Options, True, Device and D. The other callers in the site and clean-site code are moving to OpenFilesDB, whose job is only to open the files database. The new comment says the File Agent is the one that makes it. This path runs like an agent, so it can't assume the file is already there. I build the expected path from DBConfigPath, DBName and GetDBFilesName, with a .db3 extension. If DB.DBType is SQLite and that file is missing, I create the directory and call SQLiteConnection.CreateFile, then call OpenFilesDB.

For other DB types I skip the creation step and the open goes straight through. The path must match what OpenFilesDB itself computes. I should check that it uses the same GetDBFilesName arguments and lowercase name, or the two will point at different files. A test should start with no .db3 file and check that the file exists afterwards and the open succeeds. It should also check that an existing file is reused and not recreated.